The backing field for the `_device` property of the USB physical-layer class has an awkward name that makes the code hard to read. All the event wiring in the property setter refers to that field. Give it a short, conventional private-field name. Behaviour must not change: the same driver events stay hooked up whenever a non-null device is assigned.

The `_device` property is backed by a field called `withEventsField__device`, which holds a `USBIOCOMInterOp.USBIOInterface3Class`. The getter returns that field. The setter stores the value and, if it is not null, subscribes `ReadComplete`, `WriteComplete`, `WriteStatusAvailable`, `PnPAddNotification` and `PnPRemoveNotification` to their `_Handler` methods. The field's name is unclear and does not fit the rest of the class, for example `_handleReadComplete`. The summary comment already says all driver calls go through the property, so the field only needs a plain name. I'll call it `_deviceField`. Using `_device` itself would clash with the property.

This is a pure rename. I'm deliberately not changing the setter's logic, including the fact that it never unsubscribes handlers from the previous device, even though that is worth a separate look. Before building, I still need to search the file for any other direct use of the old field name. A test only needs to pin down that assigning a device still wires all five events and that the getter returns the assigned instance.